Grids decoded from the CDM/netCDF data service come back with their axes swapped. The arrays are indexed latitude-first, but whatever consumes the ScalarArray2d expects longitude as the first index. The result is transposed or mis-sized fields for both the multi-time and the single-time paths. Grids should be built longitude-first so that values line up with the lon/lat axes.

Today each time slice is allocated as new double[latCdm.Length, lonCdm.Length], and values are stored at [lat, lon]. The reversed-longitude branch stores them at [lat, lon2 - lon]. The single-time else branch does the same with its array d. When these arrays are wrapped in ScalarArray2d, the first dimension is probably read as longitude, which is how the rest of the grid handling seems to treat x/y. So on non-square grids the shape is wrong, and on square ones the field is silently transposed. The fix is to swap the allocation dimensions to [lonCdm.Length, latCdm.Length] and swap the index order in all four write sites. The loop nesting and the reading order from data stay as they are, and so does the mirrored index lon2 - lon. Only the placement in the target array changes. I prefer this to transposing after the fill, which would mean an extra copy per time step.

I still need to check whether any caller was compensating for the old lat-first layout and would now double-swap. A test should decode a small non-square grid (say 2 longitudes by 3 latitudes) with known values. It should check that the array dimensions match lon then lat, and that a specific value lands at [lon, lat]. It should cover the reversed-longitude path and both the multi-time and the single-time cases.